Closing the About panel in the main menu does not put it back where it was. It slides the panel further off in the same direction. It also clears the wrong flag, so the menu still treats About as open. Reopening then misbehaves. Closing and reopening About should work cleanly, without disturbing the Info element.

Today `AboutDeactivated` sets `infoActivated = false` and moves `about` by (0, 7.75). The comment inside it even admits this leaves `aboutActivated` set. The move is probably the same offset `AboutActivated` applies, so "closing" pushes the panel a second 7.75 further instead of undoing the first. The flag is cleared on the wrong element. That likely makes a later `InfoActivated` act as if Info were closed, and makes `AboutActivated` skip the reopen. The fix is to mirror the open step: clear `aboutActivated` and move by (0, -7.75). I'll leave `infoActivated` alone. Closing About has nothing to do with Info.

The test should place Info and About at y 0, open both, and close About. Then About should be back at 0. Opening both again should leave Info at 0 and put About at 7.75. That pins both the direction of the move and the flag. The settings screen's other ways of closing probably need a look as well.